In the Beneficiary form, ticking the select-all box should fill each visible row's pickup with the full quantity that row may transfer. Today it only sets a plain true flag, which does not match a pickup quantity. For normal transfers the expected quantity is the mismatch quantity plus the available stock; otherwise it is the mismatch quantity alone. Unticking should still leave pickups as they are.

In chkallSelctn_EditValueChanged, when FormType is "Beneficiary", listBentoBen is not empty and the new value is checked, the handler collects the rows shown in gridnbfctopoa into a temporary list. It then sets NSTKPICKUP = true on each one, rebinds ItemsSource to the full listBentoBen and calls RefreshData. NSTKPICKUP is probably a quantity on BentoBendetails, given how the quantity check treats it, so a boolean assignment does not fit. Select-all should give each row its permissible quantity instead: NMISMATCHQTY + NSTKAVAILABLE when param.tnNormalTransfer == 1, and NMISMATCHQTY otherwise. That is probably the same value the per-row quantity check resets an over-entry to. I want to confirm the two rules agree so that a select-all value is never rejected straight away.

I am keeping the behaviour that only checking the box does anything and unchecking leaves NSTKPICKUP untouched. I am also keeping the rebind to the full list, which probably works because GetRow returns the same objects held in listBentoBen. I will update the comments to describe quantities rather than flags. A test should cover both tnNormalTransfer modes, check that rows hidden by a filter are left alone, and check that unchecking changes nothing.